In Draggable's grab/release notification code, the pooled list of receivers and its loop variable are named `list` and `item`. These names say nothing about what they hold. They should be renamed to describe their contents, with no change in behaviour, so the dispatch is easier to read and maintain.

The method borrows a pooled list of IGrabEventReceiver, fills it with the components on this slot and then those on the world root, and calls OnReleased or OnGrabbed on each one depending on `released`. It then returns the list to the pool and raises the local released or grabbed event. The comment above it already explains that an exception aborts the remaining receivers, but the generic names `list` and `item` hide what is being iterated. I'm naming them `receivers` and `receiver`, which matches the pattern being used in the related components: `children`, `anchors`, `colliders`.

This is a pure rename. The order of receivers, the exception behaviour and the pool borrow/return pairing all stay the same, and `Pool.Return(ref receivers)` has to follow the rename. I am deliberately leaving out a try/finally around the loop, even though AvatarObjectSlot uses one, because that would change behaviour. Existing grab and release tests should pass unchanged. No new test is needed beyond confirming that both receiver sources are still notified.